In the Android GDB session class, the two fields holding the launch settings and the Java-side debug launcher have cryptic abbreviated names, `sp` and `als`. The constructor parameter for the launch settings is also called `sp`. These names say nothing about what the objects are. That makes the session logic harder to follow: the linker workaround, the tagged-GDB connection sequence, symbol lookup and disposal. I want the class to read clearly, with names that describe these objects. Behaviour must stay exactly the same, and the public constructor signature must stay compatible in type and order. Comments that refer to these values should match the new names.

The session keeps a `DeviceActions.LaunchSettings` in a field called `sp` and an `AndroidDebugLauncher` in a field called `als`. The constructor parameter carrying the launch settings is also `sp`, and `this.sp = sp` assigns it. Almost every method leans on that field. `TargetDevice` and the other device property read `Device`. `ThreadIds` returns `ExpectedChildProcesses`. `TryParseLine` checks `JavaDebugTarget` and later reads `ExecutablesDir`. `ParseSymbolInfo` builds a `SourceLocation` from `ApplicationSymbolsPath` and `AdbProcessID`. The tagged connect path uses `Port` and `AdbPort`. `ActivateLinkerWorkaround` reads and writes `Breakpoint.main` and `Breakpoint.subprogram`. `Dispose` reaches `Process`. `als` is created only when a Java debug target exists; its manager's `ResumeCompleted` is hooked up and started, and it is disposed in `Dispose`.

There is no bug to fix. The problem is readability. "sp" looks like a leftover from an older type name, and "als" does not obviously mean the Java-side launcher. I'll rename `sp` to `launchSettings`, which matches its type, and `als` to `javaLauncher`, because it exists only for the `JavaDebugTarget` case. The constructor parameter gets the same new name so the assignment reads `this.launchSettings = launchSettings`. Parameter names are not part of the C# signature for positional calls, so callers passing arguments positionally are unaffected. Named-argument callers using `sp:` would break, so I still need to grep for that. The fields are private, so nothing outside the class can depend on them.

I considered a shorter name like `settings`, but the base class already has a `Settings` property, and the constructor already takes a `settings` parameter of type `GDBSettings`. Reusing that word would invite confusion between the two. `launchSettings` avoids the collision. `this.Settings.StepIntoNewInstanceEntry = null` keeps referring to the base `Settings`, untouched.

Things to be careful about. The constructor's adb check must now use the renamed parameter: `useAsynchronousExecution && launchSettings != null && launchSettings.AdbProcessID > 0` before creating the `ThreadNamePoller`. Inside the constructor the parameter shadows the field, same as before, so behaviour is identical. The null-conditional accesses (`launchSettings?.Process`, `launchSettings?.ExpectedChildProcesses`) stay null-conditional. Null checks stay where they are: `ActivateLinkerWorkaround` and the tagged connect path still dereference without one, and `TargetDevice` does too. I'm deliberately not changing that here, because this is a pure rename. The interpolated strings for `platform connect` and `process connect` must keep their exact text, with only the expression inside the braces renamed. The offset arithmetic in the linker workaround is unchanged: the strict upper bound `< fileOffset + size`, and the `foundMain`/`foundSub` first-match rule.

Comments need updating too. The XML doc on `ActivateLinkerWorkaround` mentions `sp.Breakpoint`, and the comment above the tagged-version connect block mentions `sp.Port` and `sp.AdbPort`. Stale names there would be worse than the old state. No other file should need edits since the members are private, but I'll search the project for named-argument uses of the constructor parameter.

Testing is mostly compile-level, plus regression checks. Constructing a session with asynchronous execution and a positive `AdbProcessID` should still create the poller, and should not create it for a zero ID or null settings. `ParseSymbolInfo` should still return the symbols path with the adb process ID as the line. `TryParseLine` should still return false when a Java debug target is present. Dispose should still dispose the Java launcher and the launch process when they exist.